The internal implementation classes still sit under the VallaLio.Impl namespaces, including the calibration and post-processing code. They should live under AC_MiddleTier.Impl, in line with the other AC_-prefixed components they already work alongside. The public VallaLioPublic surface is not affected.

This file declares namespace VallaLio.Impl and imports VallaLio.Impl and VallaLio.Impl.PostProcessing.Calibration. It holds the device characterization for a 4 port DUT. The calibration files it relies on are being moved to AC_MiddleTier.Impl.PostProcessing.Calibration, along with AutoCal and others. So the old imports will no longer resolve, and this file has to move with them. I'm doing a namespace-only rename: the enclosing namespace and both using directives change, while the VallaLioPublic imports and CenterSpace.NMath.Core stay as they are. Using aliases or leaving a shim under the old name would keep two names alive. That is not the goal.

The file imports System.Runtime.Serialization, and the type's full name changes with the namespace. Any serialized data or type-name binding that records VallaLio.Impl probably needs a look. I also need to check the other files that still reference VallaLio.Impl, plus any reflection strings and InternalsVisibleTo settings. The main test is that the whole solution builds. A round-trip serialization test should confirm that the type names resolve under the new namespace.